In the alarm definition helpers of the management plugin service, the code that removes an alarm definition by name and the check for whether one exists use variable names that talk about analytics events. Those names are wrong. They look up alarm definitions, and a comment has to explain the mismatch. The names should say what the code really handles, so readers aren't misled, and the comment should go.

Both the removal method and ExistsAlarmDefinition build a ManagementServer from EnvironmentManager.Instance.MasterSite. They search server.AlarmDefinitionFolder.AlarmDefinitions for the first entry whose Name matches, using FirstOrOptional. The result is stored in a variable called analyticsEvent. In the removal path the RemoveAlarmDefinitionServerTask is called removeAnalyticsEvent. Its ItemSelection is set from the found item's Path before Execute runs. Nothing here touches analytics events, so a comment had to point out that the name "says analytics event" but the code looks up an alarm definition. These names were probably copied from similar analytics-event code elsewhere in the class.

I rename analyticsEvent to alarmDefinition in both methods and removeAnalyticsEvent to removeAlarmDefinition in the removal method, and I delete the comment now that the names say the same thing. Fixing the names is better than keeping the comment, because a comment that apologises for a name goes stale, while a correct name explains itself. All of these are locals, so nothing outside these two methods needs to change. Behaviour stays the same: the same lookup, the same early return when HasValue is false, and the same task execution. No new test is needed. Any existing tests for removing a definition by name, for doing nothing on a missing name, and for the existence check should pass without changes.